The NCD quick-send control is hard to read because its local variables have cryptic names such as `obj`, `bs`, `isD`, `t` and `cs`. You have to puzzle out which buffer is the raw payload and which is the framed packet, and what the flag in the validity check means. I'd like descriptive names there, with comments that refer to those names, matching the cleanup going on in the other quick-send controls. Nothing else should change: the saved settings, the validity check and the bytes sent, with or without API mode, must stay exactly the same.

This control has three property bodies. The settings getter builds an `NCDQuickSendControlData` from `chkAddToList`, `chkAPI` and `numRate`. When `ValidContent` is true, it also attaches a `CommonData` holding the raw decimal-parsed bytes, without the API frame. The setter casts the incoming value, throws if the type is wrong, and pushes the fields back into the checkboxes, the numeric box and `Data`. `ValidContent` calls `CommonData.GetBytesFromDecString` inside a try/catch and reports whether parsing succeeded. The `Data` getter parses the text and, when `chkAPI` is checked, wraps the payload in a frame. The frame is 0xAA, a length byte, the payload, and then a checksum taken from the first byte of `ByteLib.CheckSum_A_B` over the whole frame while its last slot is still zero.

None of this logic is wrong for the purpose of this task. The problem is that the names hide it. `obj` is used for both the built settings object and the cast one. `bs` is the payload in one place and, after reassignment, the whole frame. `t` is the frame and `cs` the checksum. `isD` says nothing about meaning validity. The comment in the framing block even spells the example frame with `cs`, so it has to follow whatever name the checksum gets.

I'm going with a pure rename: `controlData`, `bytes`, `isValid`, `frame` and `checkSum`. I'm not restructuring. I could extract the framing into a helper, or drop the `isValid = false` assignment in the catch because the variable already starts false. Either would change the shape of the code, though, and make the edit harder to review as behaviour-neutral. `checkSum` also matches the casing used for the same idea in the sibling send panel, where a local called `CheckSum` is being lowered to `checkSum`. The other controls are getting the same kind of cleanup (`dataToSend`, `text`, `entry`, `match`, `mDragPage`), so keeping the style consistent matters more than any deeper tidying here.

A few details need care. In `ValidContent`, the parsed `bytes` local is never read. The call still matters, because its exception is the whole test, so I keep the call and only rename the variable. In `Data`, `bytes` is reassigned to `frame` at the end of the API branch, so the later `cd.Content = bytes` still sends the framed packet in API mode and the raw payload otherwise. The checksum must still be computed before the last slot is written and stored at index `bytes.Length + 2`. Since `bytes` is not reassigned until after that store, the index still refers to the payload length. The comment in the settings getter, which explains why raw bytes are stored so that a restore wraps only once, stays as it is.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public properties and the `NCDQuickSendControlData` fields keep their names. A quick search for anything that reflects over local names is unnecessary. Serialization depends on the data class's fields, not on these variables.

Tests should pin the observable behaviour before and after. With API mode on, the payload {254, 1} must produce a five-byte frame starting 0xAA, 2, 254, 1 and ending in the checksum byte. With API mode off, `Data.Content` must equal the parsed bytes. Reading the settings and writing them back must not double-wrap the payload. `ValidContent` must be false for text that fails decimal parsing and true otherwise. Finally, the setter must still throw when given a value of the wrong type.